The day/night cycle has no automated tests. Nothing checks when night falls or day returns, or that players, bloom, HUD day counter, sky, fog, sun and moon follow along. Nothing checks that building lights switch on a few seconds into the night, flicker, and go dark at dawn. Nothing checks that buildings hold off while the instructions screen is up, or that the cycle still runs with low glow quality and no bloom component. Regressions here are easy to miss by hand because a full cycle takes minutes. I want tests that pin this behaviour down.

DayNight drives a lot at once. It holds a time string that flips between "day" and "night" after dayMinutes and nightMinutes. It pushes that change to a bloom component and to each player's PlayerHealth. It swaps sky gradient and ceiling materials on three cameras, blends camera and fog colours, sets sun intensity and shadow strength, rotates the moons and updates the day counter text. Buildings react by toggling their ceiling, neon and lamp lights against their dark counterparts. None of this has tests, so I am adding a class for it next to the existing populate tests, on the same WorldScene base.

Cycles are long and the exact moment of a switch matters, so I want a helper that steps Engine.Frame at 0.1 s until a condition holds. It should return the elapsed time and fail if it passes 1000 s, so a broken transition reports "never happened" instead of hanging. A second helper builds a wired DayNight from the canvas. It fills its references, assigns the three players, sets the minutes, and gives each sky renderer a fresh Material so that later checks on sharedMaterial identity mean something. It also sets distinct day and night camera and fog colours (white, black, red) so each end state can be told apart. A third builds a Building whose light objects start off and whose dark objects start on.

The main scenario uses 2-minute days and nights, which are deliberately longer than the 1000-step fade. Night should arrive between 119.9 and 120.3 s, and bloom should agree at once. With daysPerMoonCycle at 2, the moon's angle should equal 360 / 2 / 240 times the elapsed seconds. Buildings should still be dark 4 s into the night and lit after 5.5 s, with the ceiling-dark objects off. Over the next 300 frames at least one light must go off briefly, which proves the flicker. Players fade more slowly. Partway through, player 1 should still read "day" and the first sky camera's red channel should sit between 0.1 and 0.9. Once player 1 reaches night, I check that all three players read "night" and that the counter says "NIGHT 1". The second gradient should be the night material, the third camera black and the fog red. Sun intensity should be 0.625 and shadow strength 0.3125.

The dawn half mirrors this. When DayNight reads "day", bloom should read "day" too, and every building light should be off with both the ceiling and lamp dark objects back on. After player 3 finishes fading, the counter should read "DAY 2", the first ceiling should be the day material and the fog white. I seed Random with InitState(1) so the flicker stays deterministic.

The second test covers two edge cases together. GlowQuality is set to 0 and the bloom component is destroyed, so DayNight must cope with bloom missing. The instructions object is shown and the day lasts 0.01 minutes. After 10 s the cycle should already be in night, but the ceiling lights must stay off while the instructions are up. Once they are hidden, 6.2 s is enough for the lights to come on. That implies the delay is measured on a clock that does not run during the instructions: 0.6 s until night, then 5 s more.

No production code changes here. If any of these assertions fail, the cause is probably in DayNight or Building and needs a look there. The ranges and exact values are chosen to match the current timing at a 0.1 s step.